When a new player is asked for a nickname, the menu has no way to confirm it: there is nothing to save the typed name and move on to the main menu. Saving should refuse empty names and the default "Anonymous…" placeholder. The ranking screen also needs to know whether the player opened it from the menu's ranking button. That flag must not carry over from an earlier visit.

Today gotButtonClickGeneric handles buttons such as ButtonRANKING and ErrorMessageContainer, but nothing handles a save-nickname button. So the checkForNickname panel cannot be dismissed through the generic click path. I'll add a case for ButtonSAVE_NICKNAME. It reads the text from InputFieldNickname and stores it under the PlayerNickName PlayerPrefs key. Then it hides checkForNickname and shows BaseMenuWindow. If the text is empty or contains "Anonymous", nothing happens and the panel stays open. That stops a generated placeholder like "Anonymous_12" from being kept as a real name. Looking the field up by name with GameObject.Find departs from how the rest of this method reaches objects, through fields like BaseMenuWindow.

For the ranking, I'll set BBStaticVariable.isRankingButtonCommand to true when ButtonRANKING activates rankingSystem. I'll reset it to false in Awake next to isMultiplayerRace, because static state outlives scene reloads. The ranking code probably reads this flag, and that still needs a look. Tests should check that "" and "Anonymous_12" leave the panel up and no key saved, and that "Racer" is saved and brings up BaseMenuWindow.